When an administrator edits an existing keyword, the link URL is stored differently from a plain text field, so a URL with a query string probably comes back changed. Keyword links should keep working after an edit, and the saved URL should match what was typed.

When the keyword edit page saves, it builds an Update on aKey. It passes both KeyName and KeyUrl through TextFormat.InString before concatenating them. InString is meant for display text, so it probably rewrites characters that are ordinary in links, such as & between query parameters. The stored KeyUrl then no longer matches what the admin entered, and the link built from it may break. KeyName should keep InString. Only the URL needs the URL-oriented escaping, TextFormat.InStrUrl, which still quotes it for the SQL string without reshaping the link. I would rather fix the save than un-escape the value wherever it is read, because the stored value should be right in the first place.

The keyword add page probably stores KeyUrl the same way and still needs a look. The same goes for any other place that writes or reads KeyUrl. A test should edit a keyword and set its URL to one containing a query string with & and =. It should then check that the row in aKey holds exactly that string. A second check should cover a single quote in the URL and confirm the Update still succeeds. It should also confirm the "修改关键字" log entry is still written.